The taxi timeline screen can crash or show a half-loaded timeline. It happens when loading the status catalog or the taxi's current status fails, or when the taxi has no status history yet. It also happens when the latest status isn't in the catalog. In any of these cases the screen should warn the user or stop quietly. It should never throw. Users open this screen often, and a failed call should not crash it.

Today both checks after `GetEstatusTaxi()` and `GetEstatusActualTaxi(idTaxi)` use `&&`. So the warning popup shows only when the outer call and the inner `Result` both report failure. If just one fails, execution goes on and works with missing or bad data. Worse, when the outer call fails, `taxiStatus.Result` may be null. Whether it is depends on the response type, which I still need to check. The condition I want is "either failed", so `||` is right. Short-circuiting also means `Result.IsSuccess()` is evaluated only when the outer call succeeded. That should keep a null `Result` on a failed call from being touched, but I should confirm that guarantee against the response type.

Further down, `lst.Last()` throws on an empty list, such as a taxi with no status records. The existing `lastEstatus != null` check suggests a missing element was always meant to be handled. `LastOrDefault()` makes that check actually work. After that, `Find` on `Estatus` returns null when the current `id_estatus` has no matching catalog entry. The next step sets `IsUnderline` and would then throw. Returning early there matches how the other failure paths leave the method. I'm not adding a popup for it, since a missing match probably reflects a catalog mismatch rather than a user-visible error.

Tests should cover each failure path: only the outer call failing, only the inner result failing, an empty history list, and an unknown status id. Each should produce the warning or a clean return, with no exception.